When saving a custom price, the transaction is committed even if the save itself fails, so partial changes made earlier in the same operation can be persisted. A failed save should leave nothing committed and return an error to the caller.

In SaveCustomPriceAsync, after setting Custentity.PriceValueId from custvalue, the code calls _repository.SaveAsync and then, if requestTrans.StartedLocal, commits right away. The comment even says the commit happens whatever status the save returned. So when result.Status is not ResponseStatus.Success, the earlier writes in the same transaction (probably the price value behind custvalue) still get committed. After the commit the code reads the saved row back, which for a failed save would read something that isn't there or is stale.

I'll check result.Status right after the save. On failure I roll back only when the transaction started locally, mirroring the commit guard so I don't undo a caller's outer transaction. Then I return CreateErrorResponse with code "417" and result.Message, so the caller sees the repository's reason. The comment gets updated to match. A test should make SaveAsync fail and check that there is no commit, that a local transaction gets a rollback, and that the error response carries the repository's message.